When the provider book list fails to load, on pull-to-refresh or while searching, the error is silently swallowed. The refresh indicator just clears and an empty or stale list remains. Failures should be reported for diagnostics, and the user should be told something went wrong so they can retry.

Both the refresh command and the search-text handler reset ProviderBookListPageNumber to 1 and await GetProviderBookList inside a try block. Each catches Exception with an empty body, then sets IsProviderBookListRefreshing to false. Any failure in the fetch therefore vanishes: nothing reaches AppCenter, and the user sees the spinner stop with no explanation. I'll bind the exception in both handlers. I'll pass it to Crashes.TrackError and show a toast through DependencyService.Get<IProgressService>().ShowToast, using the same "An error has occured.Please try again later." text the app already uses.

I won't rethrow or move the flag reset. The line after the catch must still run on both paths so the indicator always clears. That keeps the explanatory comment accurate once "swallowed" becomes "reported". A test should force GetProviderBookList to throw from both the refresh and search paths. It should assert that the error is tracked, the toast appears once, and IsProviderBookListRefreshing ends up false.